The names in DordarioShapeView.ShapeType do not describe what gets drawn. "Box" is a plain rectangle. "Rectangle" actually draws rounded corners from CornerRadius. "Circle" gives an oval that fills its bounds. "DashLine" is the separator line. The values should be renamed to Rectangle, Radii, Oval and DotLine, so that picking a shape in code or XAML gives what the name says.

The Android renderer switches on shapeType. Box builds a single GradientDrawable. Rectangle scales uiControl.CornerRadius by Resources.DisplayMetrics.Density, so it is really the rounded-corner shape. Circle builds another GradientDrawable. DashLine switches to software rendering so that the DashPathEffect in OnDraw can show its dashes. OnDraw repeats the same check on uiSeparator.Shape. The renderer has to follow the renamed enum in the switch cases and in that OnDraw condition. The drawing code in each branch does not need to change.

The tricky part is that "Rectangle" is reused with a different meaning. It used to mean the rounded shape and now means the plain one. Because the name still exists, the compiler will not flag old uses of ShapeType.Rectangle or "Rectangle" in XAML. Those would quietly lose their corner radius. So I have to check every use of the enum by hand, not just the ones the build reports. That includes the enum declaration in the shared project, any XAML pages, and probably the renderers on other platforms, which still need a look. A test should check that each value produces the right output: Rectangle gives square corners, Radii applies CornerRadius times density, Oval gives the oval drawable, and only DotLine reaches the OnDraw line path.